The smithy's sell popup has a bulk-sale mode, but it cannot yet be relied on to sell several pieces of equipment at once. Players should be able to tap unmounted pieces into a tray, see the running gold total, and take a piece back out to lower that total. One press of sell should then sell the whole tray in a single request. Mounted gear must stay out of the tray. An empty tray, or a sale that would push gold to its cap, should show the matching notice and send nothing. Separately, after an item is sold, its preview should clear.

The sell tests today cover one piece at a time. The Iron Spear goes through equipment_sell. Then, in the item tab, the first row is picked, OnRightClick raises the count, and a single item_sell takes both Job Scrolls. A Healing Potion follows from the same first row, since the scrolls are gone by then. Each server reply sets the gold the top bar shows. Nothing covers the bulk mode that PopupSellItemUI_2 OnSellTypelClick switches to, and nothing checks what the item preview shows after a sale.

For bulk sale I want the popup to keep a tray of chosen equipment. Tapping an unmounted piece in the grid adds it, and the tray's labelGoldCost shows the sum of their prices. Tapping a tray slot such as massSlot1 takes that piece back out and lowers the total. The mounted Dagger, fifth in the grid, must be refused in this mode, just as it already is in single sale.

On sell, the whole tray goes out in one equipment_sell, with equip_idxs sent as a JSON array of index strings. The reply should remove each of those pieces from EquipInfo, leave pieces that were not in the tray alone, and set the gold. The code suggests another route: loop the existing single-piece equipment_sell over the tray. I am not taking it. That would mean one reply per piece, with the gold and the list refreshed in between, and a half-sold tray if one request fails. A single request keeps the sale all-or-nothing and needs only one refresh.

Two guards run before anything is sent. An empty tray shows server text 46053, the same nothing-chosen notice. If the current gold plus the tray total would reach the cap from settings' max_stack_gold, the popup shows 46046 and sends no request. I still need to check whether the comparison should be "reach" or "pass". The test puts gold at 99999800 and adds two pieces whose prices, going by the tray totals, come to exactly 200, so it lands on 100000000. After the notice, the tray's pieces must still be owned.

The item tab also needs a fix: after a sale the preview should empty, so labelItemName no longer shows the sold item. That changes the existing test. It now sells a single Job Scroll without stepping the count, leaving one scroll. It checks that the gold comes from the reply and that the preview is cleared. Because a scroll still sits in the first row, the Healing Potion is now picked from itemList1#0. The gold values in these assertions follow what the test server's replies set, so the fake server's sell replies probably need matching updates. Other tests are also changing around battle-result slot paths and event points; those are separate from this work.

The new tests should pin down the following. The tray total is 350 after four taps, one of them the mounted Dagger, and 200 after massSlot1 is removed. The sent equip_idxs is exactly ["8","6"]. Pieces 8 and 6 are gone, 7 remains, and gold is 5200. A second sell on the now-empty tray shows 46053. A further test sets gold near the cap and asserts that no equipment_sell command appears in the console. It also checks that 46046 is shown and that piece 8 is still owned.